The design-layer types that the mounting and DXF visuals rely on, such as the drawing Layer and the snap point classes, now sit under the Vrf.Design namespace instead of Pelveza.Design. Code that still points at the old namespace does not build. The visuals need to compile again against the relocated design types while keeping their current behaviour.

PrintSelection imports Pelveza.Design and names the layer type with its full name in the constructor, Pelveza.Design.Drawing.Layer, before passing drawing and layer to the base class. Now that the design types live in Vrf.Design, both of those references fail to resolve. This is purely a namespace move. I change the using directive to Vrf.Design and the constructor parameter to Vrf.Design.Drawing.Layer. I keep the fully qualified form and do not shorten it to Drawing.Layer, because "Drawing" could clash with other names in scope, including System.Drawing.

Pelveza, Pelveza.Presentation and the Dxf namespaces keep their current names; only the Design part moves. The same edit is needed elsewhere. The DXF line visual has fully qualified snap point types, and other files import Pelveza.Design.Snaps. I should search the whole project for any other Pelveza.Design text. The check here is a clean build. Behaviour should not change, so the existing snapping and print selection behaviour should probably stay as it is.